The account-memo data-access class (科目メモ, DAKMM) declares its context attributes differently from the other data-access classes. It uses its own session mode, a mix of exception verbs per method, an automatic transaction mode, and a lock hint with its own no-wait form. We are moving every data-access class to one shared declaration style so that sessions, transactions, error reporting and row locking behave the same everywhere. Please bring this class into line, keeping its SQL, its filters and its return values as they are.

Today DAKmkMemo is marked with SessionMode.Server at class level. Its public methods carry a scattered set of exception verbs. The delete methods use ExceptionVerbType.DataAccess, BatchInsert and Insert use None, and both Select overloads use IllegalParameter. Every method has TransactionSupport(TransactionMode.Auto). In the locked Select, the hint comes from QueryLockHint.UpdLockAndNowait. Neighbouring classes show the same drift in their own ways: DAForeignKmkSetting uses Requires and verbs like WrapException and ThrowException, and DAJournalErrorMessage uses READ and REQUIRED. Nothing here looks deliberate. Each class simply picked values independently, which makes the framework's behaviour hard to predict across the data layer.

The target convention, which I am applying to those other classes as well, is SessionMode.FullAuto on the class, TransactionMode.Required on each public method, and QueryLockHint.ForUpdate for locked reads. So in this class I change the session context, change every TransactionSupport from Auto to Required, and change both lock-hint calls in the locked Select to ForUpdate. I leave the ExceptionContext label "科目メモ", the code "DAKMM" and ServerLayerType.DataAccess untouched, because they already match the convention.

For the exception verb I considered giving each method an operation-specific verb, the way DAUkagaiPattern uses Insert, Update, Delete and Select. This class, though, has no single verb that currently fits it; it mixes three unrelated ones. DAForeignKmkSetting moves to ExceptionVerbType.Execute on every method, including its Selects, so I follow that and use Execute throughout DAKmkMemo. That also removes IllegalParameter from the Select overloads, which claimed a parameter fault for what is really any failure during the read. It also removes None from the insert methods, which probably meant their failures were reported with no verb at all.

The lock-hint change needs the most care. Select appends the SQL Server hint after the table name and before the WHERE phrase, and the PostgreSQL hint after it. The comment there explains why: each database expects its hint in a different position. I keep both calls and their positions and only swap the enum value. UpdLockAndNowait probably meant a contended row failed at once. With ForUpdate, a contended row probably makes the caller wait instead. Callers that relied on fast failure when two users edit the same memo need a look before I settle this. I should also check that both dialect helpers return text for ForUpdate and place it where the comment expects.

The switch from Auto to Required may change how nested calls join an outer transaction. The Select(beCondition) overload calls Select(beCondition, false), and DeleteByHojoId delegates to DeleteByParentId, so the attribute on the outer method should decide how the inner work is enclosed. It also needs a look whether the helpers DeleteByParentId and BatchDelete carry attributes of their own that must follow the same convention. The empty-list early return in BatchInsert and the column-name handling in the delete paths stay as they are.

A test should confirm by reflection that DAKmkMemo has SessionMode.FullAuto and that every public virtual method has TransactionMode.Required and ExceptionVerbType.Execute. For Select with withUpdlock set, it should check the generated command text for both SQL Server and PostgreSQL: the hint text must sit in the right position for each, and the result must be identical to an unlocked read apart from the lock. A delete inside an outer transaction that is then rolled back should leave the memo rows in place.